When packages are moved into the temporary directory during a distribution build, a copy that fails still causes the original package file to be deleted, so the package is lost. A failed copy should leave the source file in place, and the build should keep using that original path.

Inside the loop over package file paths, the code builds movedPackagePath from tempDirectory.DirectoryPath and the file name. It calls fileService.CopyFile, ignores the result, then calls DeleteFile on the source and records the new path in movedPackageFilePaths. If the copy fails, the only copy of the package is gone, and the build goes on pointing at a path in the temp directory that doesn't exist. The comment there even states that the copy result is not checked.

CopyFile probably returns a bool (its declaration still needs a look), so I'll branch on it. On failure I record the original packageFilePath and move to the next item, with no delete. The list then keeps one entry per input, just as before, which code reading movedPackageFilePaths likely relies on. I'll rewrite the comment to match. A test should stub CopyFile to return false and check that DeleteFile is never called for that path and that the original path is returned. Success should still delete the source and return the temp path.